The J14 test for inspection types only checks that an unused type has no delete constraints. It never checks that deletion is blocked once a fee type links to the inspection type, or that the refusal message names what is in the way. A regression there could let someone delete a type that fees still depend on, and the test would not catch it.

Today UnusedTypeHasNoDeleteConstraints builds a fresh InspectionType and a fresh ReviewType and asserts that CheckCollectionConstraints returns an empty string for each. That covers only the negative side. I want the same test to go on and attach a FeeInspectionTypeLink to the inspection type, pointing at a real fee type. After the link is added, the constraint check should return exactly "Unable to delete Inspection Type. Must first delete associated Inspection fee types." Pinning the full text checks both that deletion is blocked and that the message says why. I'll rename the test to fit, keep the reference to the new type in a local, and keep the unused-type assertions as the first step.

Building a valid fee type needs a case type and the fee-library setup, and CaseTypeTests already has NewCaseType and NewFeeType helpers for that. They are private static today. I'll make them internal instead of copying them, so there is one place to build fee types. AtCost is probably fine as the fee class because the link only needs some fee type to exist. Host.Ok on the link's Add makes sure a failed insert shows up as a setup failure, not as a confusing assertion on the message.